The report-data voice statistics code depends on scattered helpers and an error popup. It should use the project's shared PublicClass logic for reclassifying result codes 5–7, and it should log errors quietly, matching the other report-data files. This keeps counting consistent and stops background workers from raising dialogs.

Today the voice statistics loop calls a local GetTrueResCode(ibt, ibb) when ires is above 4 and below 8. The other report files do the same remapping through their own local helpers, such as ConvertKind and IfIn3TurnIs1Level, so there are several copies of one rule. I will route this one through PublicClass.GetTalkCountType(ibt, ibb), as the sibling files now do, so every report classifies codes 5–7 the same way. The argument order needs checking against how GetTrueResCode used t1213i and t1244z. The range check itself stays as it is.

The catch block calls CHhelp.ErrMsg, which probably shows UI from a worker thread. I will switch it to MyDeBug.debug. The flow after the catch does not change: the second try still publishes the days completed before the error. The C1.C1Zip and System.Windows usings are probably unused afterwards, so I will drop them. A test should feed codes 4, 5, 7 and 8 and check that only 5 to 7 are remapped.